The tests use fixture names that carry leftover internal tags, such as the temp folder "h33clasif" in the file-classifier check. These tags mean nothing to a reader. The fixtures should get plain descriptive names, so the tests read clearly and the folders they leave on disk can be recognised.

The file-classifier part of this test creates a folder under the system temp path named "h33clasif". It types that folder into TRutaArchivos on XF_ClasificadorArchivos and then checks the folder chooser that the "..." opens. The name is only a label. The "h33" prefix looks like an internal tag and tells a reader nothing. The other test classes are being renamed the same way: h34, h35 and h36 become words like "etiquetas-pesaje" or "lista_correo_", and H-codes become W-codes. So I rename this one to "clasificacion" to match.

The behaviour stays the same. CreateDirectory with the same Path.Combine returns the folder even if it already exists, so reruns are fine. It still has no Guid suffix, unlike the weighing tests, and I leave that as it is. The assertions on the chooser's chosen folder compare against `carpeta`, not a literal, so they need no edit. I should still grep for any other "h33clasif" literal in the project.